When the folder shown in the file browser dialog is deleted together with its parent, a refresh fails instead of recovering. The dialog should fall back to the nearest folder that still exists. Also, typed file names should match the chosen file type's extension regardless of letter case.

Today, when a refresh finds that currentDirectory no longer exists, it calls OpenDirectory on currentDirectory.Parent and assumes the parent is still there. If a whole subtree is deleted, for example a-dir containing the inner folder being viewed, the parent is gone too, and opening it probably fails. At the top of the tree Parent is null. I plan to walk up with Parent until Directory.Exists holds, and fall back to GetDefaultPath() if the walk runs out. If even that path is missing, I clear currentDirectory_Infos rather than open something that is not there. I do it in a loop rather than by stepping up one level at a time through repeated refreshes, because a single refresh should leave the view on a valid folder.

Separately, the extension check in the file-name helper uses a plain EndsWith, so "A.MID" would not count as ending in ".mid". It probably gets the extension appended a second time. Using OrdinalIgnoreCase fixes that. For the test, I navigate down to a-dir/inner, delete a-dir recursively, trigger a refresh by changing Types.value, and assert that the path text equals the root.